In the scene the harness builds, the feed list rows have a flat hierarchy. Child objects such as the secondary icon, the button image and the new/old time and world icons are not nested under their holder or background objects, so showing or hiding a holder does not show or hide its contents. The printed screen is wrong for feed rows. It should match how the real row prefab is nested.

The scene's generic cell-creation method adds the component of type T to a prefab and sets its reuse identifier through Engine.Set. For MessageRowCell it also sets hasSendIndicator. Apart from that, nothing fixes up the hierarchy. A FeedListRow probably toggles holders like m_secondaryIconHolder, m_buttonHolder, m_newBg and m_oldBg to switch between states. When the icons and texts are siblings of those holders instead of children, they stay visible when they should be hidden.

I'll add a FeedListRow-only step right after the component is added. For each (child, parent) pair, it finds both by name under the prefab transform and reparents the child. Doing it at creation means every reused cell inherits the right nesting. Transform.Find returns null for a missing name, so this depends on those children already existing under these exact names, which still needs a check. A test should open the feed and check that a new row hides the old-background time and world icon, and that an old row does the reverse.